The Runs enumerator stores its owning collection in a field called m_pLst, and its constructor takes a parameter named pLst. That is the same name as the native list pointer inside Runs. The result is expressions like m_pLst.m_pLst that are confusing to read and maintain. The names should make clear which is the managed collection and which is the native list. Behaviour should not change, and the naming should match the other collection enumerators.

The nested Enumerator in Runs keeps a reference to its Runs collection in a private field m_pLst. It reaches the native list through that collection's own m_pLst pointer. Current checks the index against m_pLst.m_pLst->entries before wrapping the element in a RunData, and MoveNext compares against the same count. The doubled name hides that one m_pLst is a managed Runs object and the other is an unmanaged pointer. That makes the unsafe code harder to check. I'll rename only the enumerator's field to m_runs and the constructor parameter to runs. Renaming the collection's m_pLst would touch more code, and the sibling enumerators keep that name. This is the same pattern as in Laps, Waypoints, TrackLogs, Routes and WaypointCategories.

It is a pure rename: the index starts at -1, and the bounds checks, InvalidOperationException and RunData construction stay as they are. The field is private, so only the constructor, Current and MoveNext use it. Existing enumeration tests should pass unchanged. Worth pinning: Current throws before MoveNext and after the end, and all runs are visited in order.